When a police car is destroyed or gets stuck, the police bookkeeping falls out of step. Replacements do not always arrive, the officer from a destroyed car is left behind, and killing another officer afterwards can hit the wrong entry or raise errors. Each lost car should be cleanly replaced, the remaining officers should still be killable, and the star count should stay right.

The car-removal path, which tests reach through DestroyCar, takes entries out of policeCar, gotNear and policeInsideCar but leaves policeAi and aiDistance alone. It destroys only the car, not the officer inside it, and never decrements currentPoliceNum. After that, index i in policeAi no longer matches index i in policeCar, so the next kill or replacement works on the wrong pair. I'll remove the matching entries from every parallel list, destroy the officer, and decrement the count, the same way the existing removal loop does. That loop calls RemoveAt inside an indexed loop, so it skips the element that slides into slot i. Stepping i back once after each removal fixes that.

In the spawn loop in LoadPolice, currentPoliceNum is incremented before GetClosestEnemy is checked. A null result would then leave the count inflated or throw when its position is read. I'll stop the loop on null and count the car only once it has a spawn point. CarMotor also needs to reset distanceCover after it asks for a respawn, so the stuck check starts fresh. Tests should cover a car stuck after driving a while being replaced, and a destroyed car being replaced while the other officer can still be killed, with the car count, the stars and an empty error log all checked.